Tile PNGs saved by the tool lose their DPI when the tool runs under Mono. The configured resolution is set on the bitmap, but the saved file carries no resolution information. Other software then falls back to a default DPI, and the tiles print or import at the wrong physical size. The saved PNG should always record the configured DPI, on Windows and under Mono alike. A file whose encoder already writes that information should stay as it is. The tile layout itself, countX × countY copies at the configured pixel size, should not change.

Today CreateTileImage builds a Bitmap of countX × countY cells, each CreateImagePixelSize square, and calls SetResolution(DPI, DPI) on it. It draws the source image into every cell and returns the bitmap. The button handler opens the source with Image.FromFile, calls CreateTileImage, and saves straight to dialog.FileName with ImageFormat.Png. The DPI therefore reaches the file only if the PNG encoder chooses to write it.

The cause is that Mono's libgdiplus writes no pHYs chunk when it encodes a PNG. SetResolution has no effect on the file there. Windows GDI+ probably does write the chunk, which would explain why the problem shows up only under Mono. I do not want to bring in a separate imaging library for one 21-byte chunk, and there is no encoder parameter I can count on libgdiplus to honour. So I will encode to a MemoryStream and fix the bytes before writing them to disk. Because this needs the encoded bytes and not a Bitmap, the method becomes SaveTileImage. It takes the image path and the target file name, loads the image itself, and disposes the image, the bitmap and the stream in one place. The handler shrinks to a single call.

The fix is AddPhysChunk. It walks the chunks from offset 8, past the signature, advancing by 12 plus each chunk's length. If it meets pHYs, it returns the array untouched, so an encoder that already wrote the DPI is respected. It stops at IDAT, since pHYs has to come before the image data anyway. When the chunk is missing, I build it: length 9, type "pHYs", pixels per metre for X and Y as Math.Round(DPI / 0.0254), and unit byte 1 for metres. The CRC is the standard reflected polynomial 0xEDB88320, computed over the type and data bytes, which are indexes 4 up to 16. I insert the chunk at byte 33, because the 8-byte signature plus IHDR (length, type, 13 data bytes, CRC) always ends there. This relies on the encoder putting IHDR first, which the PNG format requires.

The edge cases are these. The unit byte must be 1; with 0 the values would only be an aspect ratio. Rounding the ppm means reading it back can give a DPI a hair off, which is normal for PNG. The scan assumes well-formed lengths, and since the input comes from our own encoder, that is acceptable. The same PNG bytes that were saved before are still written, plus a pHYs chunk where one was missing, now through File.WriteAllBytes.

Alongside this, the progress dialog's message setters stop calling Refresh and call Application.DoEvents instead. The work runs on the UI thread, and letting pending messages run is what makes the dialog show and repaint. Its doc comment should say so. Nothing else should depend on CreateTileImage returning a Bitmap, but I still need to check for other callers.

A test should save a small tile and check several things. The file has exactly one pHYs chunk, placed right after IHDR and before IDAT. Its X and Y values equal Math.Round(DPI / 0.0254), its unit is 1, and its CRC verifies. The image should reload with the expected HorizontalResolution. The test should also pass a PNG that already holds pHYs and confirm the returned bytes are identical to the input.